In the telematic export, a negative amount in AMMONTARERIGHE2 comes out wrong in its 13-character field. For example, -1234 should become the digits 123 followed by "t", but the last digit is not dropped. The field and the record around it break, so the file is unusable.

For a negative AMMONTARERIGHE2, the code flips the sign and keeps all digits but the last, padded to 12 by FormattaNumero. LNeg then appends that last digit as a letter. To drop the digit it takes Strings.Left of the value with a length of Len(value) - 1. Here Len receives the numeric product, not a string. For a boxed number, Len probably returns the size of the numeric type rather than the number of characters. The length passed to Left is then unrelated to the digits: for -1234 it likely keeps all of "1234", and the result no longer fits 13 positions.

Strings.Left already turns its argument into a string implicitly. The smallest fix is to measure the same text with Len(CStr(...)), so both sides see the same digits. The positive branch and LNeg stay as they are. A test should export a declaration with AMMONTARERIGHE2 at -1234 and check that record(17) holds 123 padded to 12 followed by "t". Amounts with decimals would put a separator in the text; whether they can occur here still needs a look.